Several lazy singleton getters and instantiation calls cast their results with "as" to the very type that the generic call already returns. The casts are redundant noise and trigger analyzer warnings. They should go, with no change in behaviour, so the code reads cleaner.

In ExpBarAnimMgr and ExpBarAnimation, the Instance getter creates a GameObject when s_Instance is null. It then assigns go.AddComponent<ExpBarAnimMgr>() as ExpBarAnimMgr (and likewise for ExpBarAnimation). The generic AddComponent<T> already returns T, so the "as" does nothing. It cannot fail and it cannot turn a result into null. The same pattern sits in FloatTextMgr and ExpressionMgr. ExpressionMgr also has GameObject.Instantiate(obj) as GameObject, where obj is a GameObject and the generic overload already returns that type. Dropping these casts keeps behaviour identical and only clears the redundancy warnings.

I am not rewriting the singletons themselves, for example with DontDestroyOnLoad or duplicate guards. That would change runtime behaviour and is outside this cleanup. Other files probably use the same idiom, so I will sweep for it too. There is nothing new to test. Compiling cleanly and checking that each getter still returns a non-null instance of the right type is enough.